The loop counter in the ice-shard dummy setup is called `limit`, but it is the index of the child being read. The same misleading name is reused across three loops, so anyone reading how the side groups and their positions are collected has to stop and work out what it holds. Give it a name that says what it is. Behaviour must not change.

Right now the method declares one `int limit` ahead of three loops and reuses it in each. The first loop walks the children of `dummy` and sorts them into `dummySide1` or `dummySide2` by the sign of world x. The other two walk each side group's children and add their positions to `dummysPosSide1` and `dummysPosSide2`. In all three the variable is the index passed to `GetChild`, not a bound, so `limit` reads as the wrong thing. I'll rename it to `childIndex` everywhere it appears. This matches the renames elsewhere in this sweep, such as `side` becoming `playerIndex` and `tmp1` becoming `inSegment`.

I'm keeping the single declaration outside the loops and not moving it into each `for`. Scoping it per loop would be tidier, but it is a separate edit. A rename with identical semantics is easier to check. Loop bounds, the x > 0 split, the last-group-wins behaviour and the null side handling all stay exactly as they are. No other code should refer to this local. There is no new behaviour to test, but a check that the collected positions per side are unchanged would confirm the rename is correct.